In Scr_touch, the local flag called Search does not say what it holds. It is really "did this touch land on an existing marker". The name makes the fallback branch hard to follow. The flag should have a name that states its meaning, as part of a wider cleanup of unclear local names, with no change in behaviour.

Scr_touch walks the Num markers in Obj_p. When a touch lands within distance 125 of a marker whose UITexture alpha is above 0.9, that marker moves to the touch point and the flag is set true. If nothing matched, the second loop runs and hands the touch to a parked marker (x below -500). The flag is a result, "a marker was found", but it is called Search, which sounds like an action or a mode. That makes the check that it is false read backwards. I'll rename it to isFound, following the is-prefix boolean style used elsewhere in the cleanup, such as isSoundOn.

The variable is local, so only the declaration, the assignment in the loop and the false check need to change. No fields, serialized names or other scripts are involved. Behaviour must stay identical: same threshold, same alpha test, same fallback order. A quick touch on and off a marker is enough to check that.